The times-card list from LoadAllTimesCardInfo shows raw values for cards that have no real limit. An end date in year 9999 or 9998 appears as a far-off date, and huge counts such as 999999 appear as numbers. Those rows should read "无限制", the way the Logic-side LoadAllTimesCard already shows them, so the two views agree.

Right now the DAL query behind LoadAllTimesCardInfo formats EndDate with yyyy-MM-dd and turns AllTimes and ResidualTimes into text with ToString. An unlimited card comes out as a date near the end of the calendar plus large counts. The Logic LoadAllTimesCard class already maps an end date of 9999-12-31 and a count of 100000 to "无限制", so the DAL rows disagree with it. I'll apply the same rule at the point where the DAL builds each row. Years of 9998 or later become "无限制", and so do counts above 99999. I'll read the counts with Convert.ToInt64 so the check holds whatever numeric type the column has. The DAL class summary needs updating to describe this too.

In the test I'll add a card "ck4" whose end is DateTime.MaxValue's date and whose item has 999999 times. The test should check both sides. An ordinary row must still show its real end date, all times and residual times. The unlimited row must show "无限制" in all three fields. I'm reading that row at index 2, which assumes the query's row order, and that still needs checking. The existing assertion on the Logic class stays as it is.